When a sales return (退货入库) is opened while the system VAT rate is set to 13, the form starts out taxed and prefills that rate. Returns should start untaxed, with the tax rate box at 0, so that users are not handed a tax charge the return should not carry.

In the stock-in form's setup, txtTaxRate.Text is filled from AppCache.GetSystemSettingValue("VATRate", "0") for every form type. The tax parts are then shown when that value exceeds 0.000001 or when a loaded receipt has a TaxRate above 0. Later, BindData replaces the text with the receipt's own rate. So a new FormType.SR form picks up the global 13 and opens taxed. I keep the current behaviour for other form types and make SR alone start at "0". Existing returns still show their stored rate because the stockForm.TaxRate condition and BindData stay as they are.

The test opens FrmPutInBasic as FormType.SR with no receipt, after inserting a VATRate setting of 13 at the front of AppCache.SystemSettingList. It asserts that txtTaxRate reads "0". It removes the setting in a finally block so the other tests do not see it.